The measurement chart screen in the Android app can crash. Tapping the year, three-month or to-date range buttons throws a null reference error when the plot has no model yet. Building the weight axis title also throws when no measurement model is available. The screen should stay usable and show a chart with a sensible unit label instead of crashing.

Each range button handler (btnYear_Click, btnThreeMonths_Click, btnToDate_Click) starts by calling plotView.Model.Series.Clear(). It assumes the plot view already has a model. If the user taps a button before a model has been assigned, that line throws before any chart data is fetched. The same applies in the chart-building code, which reads model.IsMetric to choose the axis title. If model is null, that read throws. The fix I want is the smallest one. Clearing the series on a missing model has nothing to do, so I make the access null-conditional and the handler continues to build the new series. I could return early or create a model first, but I probably need the rest of each handler to run and assign its own model, so skipping the clear is the least disruptive option.

For the axis, I treat a null model as non-metric and label it "(lbs)", matching the existing if-branch label. A test should tap each range button on a fresh plot view and check that no exception is thrown and a chart is produced. It should also check that a null model yields the "(lbs)" axis title.